The UI test fixture leaves clutter in the temp directory on every run: it creates a uniquely named receiver path and a fresh temp log file each time, and the registry override it sets does not keep Mono from using the user's real HKCU store under ~/.mono/registry. The tests should keep all their scratch files in one stable folder, including an isolated registry. The user's own registry should stay untouched, and runs should not pile up leftovers.

Right now the static fields put Receiver at a GUID-suffixed path in the temp directory, and Log comes from Path.GetTempFileName(). Each run therefore leaves new files behind. The static constructor also sets MONO_REGISTRY_PATH next to the receiver, expecting Mono to keep HKCU there. It probably doesn't honor that for the user hive, so registry writes from the tests most likely end up in ~/.mono/registry. I'll create one fixed "dravilor-tests" folder under the temp path with Directory.CreateDirectory, which is harmless if the folder already exists. Receiver, the stderr log and the registry all go inside it.

To redirect HKCU I'll set the private static user_store field on Microsoft.Win32.KeyHandler through reflection, since nothing public does it. This depends on Mono internals, so I'll add a comment explaining why. It also needs System.Reflection imported for BindingFlags, and I still need to check whether the file already imports it. Because the log name is now fixed and opened with O_APPEND, I'll truncate it with File.WriteAllText before the dup2. Otherwise the output of earlier runs would pile up. A test should confirm that a registry write lands under the folder's registry directory and not in ~/.mono.